The sign-in reply is split into its 21 positional fields in two places in GameHandler, each with its own copy of the repair for player names that contain commas. The copies can drift apart, and a fix made in one can be missed in the other. Both readers should share one parsing routine and produce exactly the same fields they do today.

Today both readers of the reply split `userData.text` on commas. When the split yields more than 21 pieces, each rebuilds a 21-slot array. Slot 0 is the user id. Slot 1 is the name, rejoined with commas from the `data.Length - 20` pieces that start at index 1. The remaining 19 slots are copied from the end of the split. The logic is identical in both places, and the only cause of trouble is the duplication. Both files declare `partial class GameHandler`, so a private static method on the class is reachable from each. That is simpler than a separate utility type, and it keeps the helper next to the code that depends on the field layout.

The helper has to behave exactly like the inline code. With 21 pieces or fewer it returns the split unchanged, so a short reply still throws on the later index, as the existing comment says. I am not changing that here. Above 21, only the name absorbs the extra pieces, so a comma in any other field would still misalign the reply. A test should pin three cases. A plain 21-field reply comes back untouched. A name with one or more commas is rejoined whole in slot 1. The last 19 fields keep their order.